When the configured category list has a null entry, category initialisation logs an error and skips that slot. Any valid category after it then ends up missing, because its view model is never found. The null slot should stay hidden while later categories still appear and stay active with their own descriptors.

Inside the init loop, a null entry in LevelManagerService.CategoryGroups[j].Categories logs "Category <group>-<i> is null" and hits continue before GetCategory(categoryGroup, i) is called. So no view model is made for that index. The existing comment says why this breaks things: a later valid index then exceeds the category count and GetCategory returns null. The loop is meant to keep view-model positions matching descriptor indexes, and skipping breaks that. I will call GetCategory before the null check. The null slot still gets a view model, left inactive and hidden, and later indexes stay in line. Compacting the list would move indexes instead, which matters because category.Id is set to i.

The current test nulls index 1, which is the last slot, so it never reaches the failing case. I am rewriting it. First, removing a category from an existing root and re-running InitCategories should leave the second view model inactive. Then, on a freshly created root with index 0 null and the removed category appended, the test should check four things: the error text for Solitaire-0 is printed, built[0] is inactive, and built[1] is active and holds the same descriptor.